Hovering the default "all items" row on a transport stop's rule panel shows the raw key "_ALL_ITEMS" as the tooltip title rather than readable text. The title should read "All Items", and the entity panel tests should expect that readable wording.

The test for the stop's rule row calls OnPointerEnter on defaultAllItemsRowUI and checks the pair of titleLbl and bodyLbl on GameUI.instance.uiTooltip2UI. Right now it expects the title "_ALL_ITEMS". That looks like an untranslated localization key that slipped through, while the body already reads as a proper sentence. So the test is pinning down a bug instead of catching it. The only file I'm touching is this test, so the key probably already resolves to "All Items" somewhere else, or gets a translation entry outside the code. I still need to check that the lookup actually returns that string.

The fix is to change the expected title to "All Items" and keep the body text exactly as it is. I'll compare the title and body together as one tuple so a wrong title and a wrong body both fail in the same place. The rest of the test stays as it is: adding a COAL blacklist rule still has to hide defaultAllItemsGrp and produce exactly one rule row.